On Mono, printed pages from the preview window come out wrong. Text is drawn at a different scale from the lines and boxes, so rows and ruled cells do not line up on paper, even though the on-screen preview looks correct. Printing after a preview is also unreliable, because the document still uses the controller the preview installed. Printed output should match the preview, for every report built on this window. Separately, the toolbar buttons (印刷, 前頁, 次頁, 閉じる) should be a little taller so their labels have room, with the top panel grown to fit.

Right now the window wires `printDocument.PrintPage` straight to the virtual `printDocument_PrintPage`. Derived report classes override that method and draw the page into whatever Graphics they are handed. That same drawing serves both the on-screen preview and the real printer. The preview is fine. On the printer, Mono scales text differently from lines, so the layout falls apart. I don't want to touch every derived class, because the fault is in how the printer Graphics behaves, not in their drawing code.

My plan is to put an intermediate handler, `printDocument_Page`, between the event and the virtual method. When the document's `PrintController` is a `PreviewPrintController`, it calls `printDocument_PrintPage` unchanged, so the preview path stays exactly as it is today. Otherwise it renders the page into a Bitmap first and then draws that Bitmap onto the printer Graphics. In the Bitmap, text and lines go through the same raster path and so share one scale. Derived classes already work in 1/100-inch units against `PageBounds` and `MarginBounds`. So I make the bitmap twice the page bounds in each direction, set its resolution to 100 dpi, and apply `ScaleTransform(2, 2)`. The report code keeps its coordinates and effectively lands at 200 dpi. I clear it to white so transparent pixels don't print oddly, then draw it with `DrawImage(bmp, e.PageBounds)`.

The wrapper has to hand the derived code a fresh `PrintPageEventArgs` built on the bitmap Graphics, carrying the same margin bounds, page bounds and page settings. Then it has to copy `HasMorePages` back to the real event args. If it didn't, multi-page reports would stop after the first page. Derived classes keep state such as a row position across pages. That state still advances normally, because the same instance method runs once per page. The cost is one large bitmap per page, and it is disposed with `using` right after drawing. The resolution is a trade-off: 200 dpi is probably enough for tables and text without making each page bitmap huge.

The other half of the bug is in `buttonPrint_Click`. The preview sets a `PreviewPrintController` on `printDocument`. When the user then presses 印刷 and confirms the dialog, `Print()` would run through that preview controller again instead of going to the printer. It would also take the preview branch of my wrapper. So before `Print()` I set the controller back to a `StandardPrintController`. The controller check in the wrapper is what tells the two paths apart, so this reset is required, not optional.

While I'm in the designer code, I'm raising the four buttons from 24 to 28 pixels high. That makes them the same 28-pixel height as buttons elsewhere in the project, such as the OK/キャンセル dialog. I'm also growing `panel1` from 40 to 44 so the buttons still fit with the 8-pixel top offset. Related report code elsewhere now always scales the list columns to the margin width, but that is independent of this window.

For tests, a preview run should still go through the derived drawing directly. The list print test sets a `PreviewPrintController` on `printDocument`, prints 80 address rows, and asserts more than one preview page and that `dataPos` reaches 80. That pins down that paging and row state survive the new handler. The bitmap path itself depends on an actual printer and is hard to assert automatically. It probably needs a manual check on Mono that text and ruled lines line up on paper.